The reward grids on the battle result screen and on the sweep (saodang) screen decide how to draw a reward, and what to open when it is tapped, by comparing `dropType` against bare numbers: 5, 3, 8 and 2. A reader cannot tell which kind of drop each number means without the comment. The two panels also repeat the same numbers separately, so they can drift apart. The checks should read by drop kind (item, hero, equipment, yuanbao/gems), with one shared definition of those kinds. Icons, frames, fragment masks and tap behaviour must stay exactly as they are today.

Today `BattleResultPanel` fills a reward grid through an if/else chain on `dropType`. A value of 5 reads `ItemsCfg` and shows the fragment mask only when the item's `type` is 1 or 3. A value of 3 reads `HeroCfg` and `HeroModelCfg` for the head sprite. A value of 8 reads `EquipmentCfg`. A value of 2 uses `cfg.Consts.ICON_GEM` with frame 0. The click handler switches on `info.dropType` with cases 5, 3 and 8, opening `ItemDescPanel`, `HeroInfoPanel` or `EquipmentInfoPanel`. A value of 2 falls to the default branch, so tapping it opens nothing. `SaodangPanel` holds its own copy of the same chain and the same switch, written with the same literals.

The problem is readability and consistency, not behaviour. The meaning of each number lives only in a comment above the chain, and two panels have to agree on it by convention. I want both panels to refer to one set of names in `cfg.DropType`: `Item`, `Hero`, `Equip` and `Yuanbao`. A single place then says what 5, 3, 8 and 2 mean. I considered moving the whole rendering into a shared helper, since the two bodies are nearly identical. But that is a larger restructuring and risks changing behaviour. Naming the values is the minimal step that fixes the readability problem.

The key constraint is the `switch`. C# case labels must be compile-time constants of a type compatible with `dropType`. So the `DropType` members have to be `const int` values, or something else that compares directly with the current `dropType` type. A C# enum would not work without casts, because `dropType` is compared with integer literals today. I need to check how `cfg.DropType` is defined, or define it that way. Its values must be exactly Item = 5, Hero = 3, Equip = 8 and Yuanbao = 2, or rewards will silently render through the wrong config table. `SaodangPanel` writes `DropType` unqualified, like its other `cfg` types. `BattleResultPanel` qualifies with `cfg.`, matching how it already writes `cfg.ItemsCfg` and `cfg.Consts`.

Edge cases stay as they are. Yuanbao is handled in the rendering chain, but the switch in both panels still has no case for it, so tapping gems keeps doing nothing. Drop types outside these four still hit none of the branches. The existing comments that cite 5, 3, 8 and 2 remain accurate. Any other places in the project that test `dropType` against literals probably deserve the same treatment, but they need a look before I touch them.

A test should pin the mapping itself: each `DropType` member equals its old literal. It should also check that, for each of the four kinds, both panels pick the same config lookup and tap target as before. In particular, the yuanbao case should still produce no modal on click.